The ticket form's code-behind is hard to read because several locals have names that say nothing about what they hold, or say the wrong thing. The dialogs for picking a charge and a customer are both held in a variable named after an unrelated document-list form. A reloaded tour date, its list position, the locked-charge check and the manual-price flag all carry vague or misleading names. Two redundant casts around the tour-charge lookup also add noise. I want this cleaned up so the next maintainer can follow the editing and validation logic, with no change in behaviour.

The form opens two modal dialogs, SelectCharge and SelectCustomerList, and both are stored in a local called frmEvrakListe. That name appears to be carried over from an unrelated document-list form, so a reader has to check the constructor call to learn which dialog is being configured. The customer button also reads the focused tour date into oDr2, which sits right next to oDr (the ticket) and suggests they are the same kind of object. In two places, one inside a nested block and one in a later handler, the code refreshes the focused tour date from the service into oDicLoc, finds its position with FindIndex into index2, and writes it back into tourDateList. Neither name says "tour date". In the row-deleting or validation path, tcTest holds the charges whose Lock equals 1. In the editing gate, PriceId actually holds the value of the colManuelPrice cell, which is compared with 0 to decide whether the other columns stay locked. That name is actively misleading because it reads like a foreign key.

My plan is to rename these locals after what they hold. The dialogs take the names of their types in camelCase. The reloaded tour date and its index get names that tie them to tourDateList. The locked-charge list is named for its filter. The manual-price value is named as a flag, because the code uses it only as zero or nonzero. I am deliberately leaving AcanForm, OTicket, ODate, OTDate, oDr and oDate alone. The dialog properties are public members of other forms, and renaming them would spread this into files I am not touching. oDr and oDate are used widely enough that renaming them belongs in a separate pass. I am also not pulling the duplicated reload-and-replace block into a helper. That would be a structural change, and I want this one to stay a pure rename that is easy to review.

The two casts in the loop over oTicket.TicketCharges need more care than the renames. Dropping (int) on tc.TourChargeId only compiles if its type already fits GetTourCharge's parameter. I need to check both declarations. If TourChargeId is nullable and the parameter is a plain int, I have to keep the cast. If both are nullable, the call compiles, but there is a behaviour difference. Today a null TourChargeId throws at the cast. Without the cast, null would reach the service call. I need to confirm whether a ticket charge can ever lack a TourChargeId at this point. Removing (int?) around oCharge.Necessary does not change the comparison. Whether Necessary is int or int?, comparing it with 1 gives the same result, and null stays unequal to 1.

Everything else must stay byte-for-byte the same in behaviour. The FindIndex predicate still compares RecId with id. The guard still requires the index to be at least zero. The lock check still uses Count greater than 0. The editing gate still cancels when the flag equals 0 and the focused column is not colManuelPrice. The message texts passed to kelimeKontrol stay untouched, since they are probably also lookup keys.

Each rename has to cover every use inside its scope. The main risk is missing one use of the old name, for example in the second reload block or in the ODate and OTDate assignments. A stray old name would fail to compile rather than misbehave, so a clean build is the real check.

A test should pin down that the customer dialog still gets the focused tour date and its converted date. It should also check that a reload replaces the matching entry in tourDateList, and that a ticket with a locked charge is still blocked. Finally, it should check that a necessary charge with Approval 0 is still caught. A case with a null TourChargeId is only worth adding if the type check shows null can get through.